When a reader searches the dashboard, content found through their subscribed classes still carries the id of the class it came from. The search uses that id to tell content results from class results, so these items are treated and linked as class results. A lesson shared by several subscribed classes also appears more than once. Each matching content should appear once, as a content result whose preview link has ClassId=0.

GetContents collects the ids of the reader's approved subscriptions (SubscriptionStatus == 1) and passes GetClassContents straight through. Each row keeps the ClassId of the class it was found in. The dashboard search tells content results from class results by that field, so a content row with a non-zero ClassId is handled as a class result. Because the rows come from a per-class lookup, a content listed under two subscribed classes probably comes back twice. The search should get one row per ContentId with ClassId set to 0.

I will do this here rather than in the view, because GetClassContents probably serves class-scoped lookups that need the real ClassId. I group by ContentId and keep the first row, which preserves the existing order. I then zero ClassId and call ToList so the change happens once and the results are materialised. Zeroing mutates the objects GetClassContents returns, so I need to check that no other caller shares those instances. A test should search the dashboard for a paid lesson's title and expect a preview link with that ContentId and ClassId=0.